When two agents' predictive dialers reach the same open phone call at almost the same moment, both can end up treating it as theirs. Each claim overwrites the other, and the ownership read afterwards only sees whichever write came last, so the outcome depends on timing. The last-claimed marker also holds a timestamp rather than the agent who claimed the call, so it cannot say whose claim it is. A call must go to exactly one agent: the first claim should win, and the other agent should see the call as already taken.

Today the check reads one open phone call and its dialer state, last-claimed marker and next call time. If the call has no dialer state, or if one of the later branches decides the call is due, it calls SetPDState(id, PDCallState.Claimed) and then IsLastClaimFromMe(id). SetPDState always sends a plain Update. The comment there says it plainly: both racing agents write, and the later read decides. That is last-writer-wins. If agent A writes, agent B writes, and then both read, B wins. But if A reads before B writes, both believe they own the call.

There is a second problem. SetPDState stamps pinlastclaimedby with DateTime.Now.ToUniversalTime(). A timestamp says nothing about who claimed the call. As I understand IsLastClaimFromMe, it compares the marker with the current user, so the marker has to carry the user instead. I will stamp it with an EntityReference to the systemuser from GetCurrentCrmUser(). That lookup still happens on every state change, not only on claims, and I should confirm that IsLastClaimFromMe reads it as a reference.

To make the claim exclusive, I will use the platform's optimistic concurrency and not a lock or a retry loop. I add versionnumber to the query's ColumnSet, read it from the result next to the state element, and pass it to SetPDState as a new optional rowVersion. When it is set, SetPDState puts it on entity.RowVersion and sends an UpdateRequest with ConcurrencyBehavior.IfRowVersionMatches. A plain Update would not enforce the version, so the request form is needed. The second agent's write then fails instead of overwriting, and the fault leaves SetPDState before its read of the claim. The three Claimed calls in the check all take the same rowVersion. That is right because they all act on the row as it was read at the top.

Callers that pass no rowVersion keep the plain Update and the existing FaultException handling, so reschedules and other state changes stay unconditional. For the versioned path I narrow the catch with a `when (rowVersion == null)` filter. A version conflict then is not logged and swallowed as if the write had landed; the fault leaves SetPDState. I still need to check how each claim site handles that. It should count as a lost claim, ideally still reaching IsLastClaimFromMe or returning a not-mine result, and it must not abort the whole check or surface to the agent as an error. If versionnumber is missing from the result, rowVersion is null and the behaviour falls back to the old unconditional write. That is acceptable but not exclusive.

Other edge cases: if the call is legitimately changed by anything else between the read and the claim, the claim now fails even without a competing agent. I think that is correct, since the call is no longer what this agent evaluated. The new parameter comes after optionalRescheduleTime, so claim sites must pass null for it explicitly, and existing positional callers keep compiling.

Tests should pin down the following. Two agents reading the same unclaimed call and claiming in turn leave exactly one owner, and the loser does not get Unprocessed. A claim with a stale row version leaves the stored state and marker untouched. A call without a version still gets claimed. Non-claim state changes with no rowVersion still update unconditionally. The marker holds the current user's reference after any state change.